The serialization round-trip tests in the IhapOutputStream test class repeat the same block in every theory. Each one calls the round-trip helper, then loops over the inputs and compares each to its read-back value with AssertSame. The duplication makes the tests longer than they need to be. It also makes it easy for a new test to round-trip values without ever checking them. I want the per-value comparison to happen every time values are round-tripped, so each test only states its inputs and any extra reference-identity checks.

Right now the private static RoundTrip helper writes every value to a single MemoryStream through an IhapOutputStream for the given ProtocolType. It reads them all back with readObject, asserts that the stream is exhausted (input.read() returns -1), and returns the result array. Every caller then runs an identical loop calling AssertSame(values[i], result[i]). That covers the numeric, string/date, array, nested-collection and session-struct theories. The loop lives in the callers, so a new test that forgets it only confirms that deserialization doesn't throw and that the stream was fully consumed.

I'm moving the loop into the helper, right after the end-of-stream assertion, and renaming the helper to AssertRoundTrip so its name says it asserts. I considered keeping RoundTrip as a plain utility and adding a separate wrapper. But no caller uses the raw results without the per-element comparison, so a second helper would just be surface area. I'm also adding a doc comment. It makes clear that all values go into one stream on purpose, so that back-references span them. Several tests depend on exactly that.

The helper still returns the result array. Three tests assert identity across positions afterwards: result[8] and result[13] in the array test, result[0] and result[6] in the nested test, and back[0] and back[4] in the session test. Those checks stay at the call sites. The numeric and string tests have no follow-up checks, so they simply call AssertRoundTrip and discard the return value. Ordering matters a little. The per-value comparison now runs before the identity checks, which is the same order as before, so a value mismatch still reports first.

Nothing outside this test file calls the helper, since it is private. The result is the same coverage per theory and per ProtocolType, with less code. I also want the behaviour of AssertSame itself to stay untouched; only where it is invoked changes. Every existing theory should still pass for each entry in Versions. A future test that calls AssertRoundTrip gets element-wise equality and the end-of-stream check without having to remember either.